The decoding code in our IDL proxy classes names its per-element variables with arbitrary numeric suffixes, such as _value_79 or _value_113. The numbers mean nothing. The same number turns up in unrelated files, and lines that should match across sync and async methods differ by that suffix as well as by their source variable. This makes the proxies harder to read, review and compare. Every method that decodes a JSON array, or a key/value list, into a list or dictionary should use one plain, consistent element variable name. Behaviour must stay exactly the same and everything must still compile.

Today each method that turns a JSON array into a typed collection names its element variable with a numeric suffix. In this file, getFeaturePorts uses _value_79 in the synchronous form and _value_80 in the callback form. getAuxiliaryPorts uses _value_81 and _value_82. Each one builds a List of Port_2_0_2 by running every array element through ObjectProxy.Decode and Port_2_0_2.StaticCast. The smartlock classes use the same pattern, sometimes as a query expression and sometimes as a Select lambda. Those numbers overlap with this file: _value_79 and _value_80 appear there too. So the suffix does not make names unique across the codebase, and it does nothing inside a single expression either. It only adds noise and makes matching sync and async bodies look more different than they are.

I plan to use the single name _value everywhere. The alternative would be to keep some suffix scheme and make it deterministic per method. That still leaves names that carry no meaning and still makes parallel code look different. Each element variable lives only inside its own query or lambda, so one shared name is enough as long as no scope clashes.

That clash is the edge case I need to check. A query range variable or lambda parameter named _value must not collide with a local or parameter of the same name in the enclosing method. In the methods here, the enclosing names are _ret_, _argsObject, _resp_, _result and agent, so there is no conflict. The dictionary decode in the smartlock rules class reads both _value["key"] and _value["value"] from one element, which is fine. Nested cases need more care. If an element decoder contains another array decode, the inner variable would also be _value. Whether the compiler accepts that shadowing depends on the language version in use, so any nested case probably needs a look. The Keypad lambdas wrap the body in braces and a return statement, but they contain only one variable, so they are unaffected.

This has to be done consistently wherever the pattern appears, not just in this file. That includes the smartlock DoorAccessControl structures and methods, the Keypad proxy, and presumably other proxy files that use the same numbered form. I will search the whole project for the _value_ followed by digits pattern so nothing is left half-converted. The _ret_ fields, the RPC method names and the decoding calls themselves stay as they are.

A test should fix that behaviour is unchanged. Decoding a sample response for getFeaturePorts and getAuxiliaryPorts should give lists of the same length and order, with each element cast to Port_2_0_2, through both the synchronous call and the success callback. The same check applies to daysOfWeek, invalidRuleIds and the door-access rules dictionary. A full build of every proxy also serves as the check that no renamed variable collides with an enclosing name.